The rotate trigger test in the level editor suite never covers a user clearing a trigger field before typing a new value. A blank intermediate value in fields like rotateSpeedField might log an error or break the saved trigger, and the test would not notice, because it never checks the output for error messages. The test should exercise this realistic editing sequence and fail if any error shows up anywhere in the run.

The test builds a level with a saw, a block and two triggers (rotate and flash). It edits the rotate trigger by typing 0.25 into rotateSpeedField, 1 into rotateCountField and 3 into rotateRotationGroupField, then saves, reopens and playtests. Its assertions check the trigger listing, when the flash trigger fires, and the final positions, rotation and alpha of the objects. A real user usually empties a field first and then types. The harness command "type rotateSpeedField" with no value probably sets the field to an empty string, so issuing it just before the real value reproduces that moment when the field is blank. If the editor parses the field on every change, an empty string could throw or be logged as an error without changing the final state. None of the current assertions would catch that.

So I will add the empty type command right before the valid one, and keep all the existing expected values, since the end state should not change. Then I will assert that the whole output does not contain "error". That pins down two things: the blank intermediate value causes no logged error, and nothing else in the save, reopen and playtest flow logs one either. The match is case-sensitive, so "Error" with a capital E would not be caught. I still need to check that no normal output line contains "error" in lowercase, or the test would fail for the wrong reason.